The nation ranking scroll code uses vague names like strTemp and tempItem for the row-name prefix and the scroll item component. That makes the index parsing and row filling harder to read. Rename them to say what they hold, with no change in behavior.

In NationRankScrollItem.OnClick, a local named strTemp holds "NationRank_item_". Its length is used to cut the numeric suffix off this.name, and Convert.ToInt32 turns that suffix into the row index. NationRankScroll parses each child's name the same way with an identically named local. It also keeps the fetched NationRankScrollItem in tempItem while setting the ranking label, the medal sprite for ranks 1 to 3, the fluctuation arrow and the nation name. The names say nothing about purpose, so I'm renaming the prefix to strItemPrefix in both files and tempItem to pScrollItem.

This is purely a rename. The same prefix string, Substring arithmetic, switch cases, sprite names and 16x7 rescale all stay. The existing caveats also stay as they are: names without a numeric suffix make Convert throw, and the code still assumes child order. No behavior changes, so there is nothing new to test. A quick check that the project still compiles and that clicking a row still logs the right nIdx is enough.